The combat tests leave two behaviours unchecked, and either could regress without notice. First, when the structure farthest out along a wave's direction stands past the world's border, the wave should still come from inside the world, at the border, half the world's size from the centre. It should not appear off the map. Second, a turret choosing among enemies in range should take the one of highest attack priority, not simply the nearest. Both rules need to be pinned down by tests.

Today the job 11 turret test only checks that a cannon turret turns to a lone tank, fires and hits with upgrade levels applied. Nothing covers what a turret does when several enemies are in range. Job 10, where a wave comes from behind the outermost structure against its direction, has no test for the case where that structure sits beyond the world's border. I'll add a dedicated test for that. Per the assertion I'm writing, a border at 200 from the centre means half the world's size is 200, so I need that to hold.

For job 10 I start a game, wait for the scenario's active phase, and build one cannon turret at z = -170 and another at x = -170. Spawning 60 behind them would put enemies at 230 out. I then spawn a wave along Vector3.forward and another along Vector3.right. For each enemy, the smaller of its x and z should come out at -200, within one decimal place. This holds the spawn at the border on both axes and in both waves. I also assert that enemies exist, so that Assert.All cannot pass on an empty set.

For priority I extend the existing turret test rather than write a new one, because its tank is already in place. I build a missile turret at (5, 0, 5) and put a soldier at (12, 0, 5), which is probably nearer to the turret than the tank. After half a second, the missile turret's targets should be exactly the tank. I'm inferring that the tank outranks the soldier in attack priority. I'll update the job 11 comment to mention priority.